The small private helper classes inside MainWindow that hold a dialog reference use numbered field names: Window2 through Window11, plus others. Each number only tells classes apart, and says nothing about what the field holds. This makes the dialog code hard to read and hard to change safely. Each field should carry a name that says it is the dialog the helper closes or works with. Behaviour must stay exactly as it is.

Every nested context class here, such as RowsContext, DialogCloseHandler, LogWindow and the options helpers, has one public Window field. Its close method calls Close on that field, and CloseAndRefresh posts RefreshMainWindow to the UI thread afterwards. The fields are named Window2, Window3, Window4, Window5, Window6 and so on. The numbers look like a global counter rather than anything meaningful. Each field is scoped to its own class, so the numbering gives no disambiguation. I am giving them all the same name, Dialog, since within each class it reads naturally as "the dialog this helper controls". One exception is the filter class in another part of MainWindow: its window is compared against, not closed, so I am naming it Excluded there rather than forcing Dialog onto it.

This is a pure rename, so the work is making every reference follow. The creation site assigns the field, sets its Content and awaits ShowDialog, for example options.Window6 in the options dialog. The close methods call Close on the field and calls like CaptureImageExport take it as an argument, and those need updating too. Other partial files of MainWindow probably still reference the old names, and the compiler will flag any I miss. Although the fields are public, their classes are private to MainWindow, so there are no outside uses to check. No behaviour changes, so there is nothing new to test. The existing dialog flows, which open, close, and close-then-refresh, should still build and behave the same.